Tidy up several leftover oddities in the game's code that make it harder to read. The back-buffer width and height are assigned twice in a row. The saved player name goes through a throwaway variable. The tilt stabilization factor is set to 7 and then overwritten with 16, and its comment still says 7. The save-file stream is bound to two names. Behaviour must stay exactly the same. Only clarity should improve.

Right now `States.W` and `States.H` are set from `graphics.PreferredBackBufferWidth`/`Height` and then the same two assignments repeat right away. The second pair does nothing. When the player name is loaded, the text from `reader.ReadToEnd()` goes into a local `o` and then into `States.playerName`. In the input block, `stabilization` starts at 7f and is reassigned to 16f before anyone reads it, and the Spanish comment still says "factor de 7". Only 16 is ever used, so the declaration should just be 16f and the comment should match. The save code declares `fs` as null and then writes `using (... stream = fs = home.CreateFile(SAVE_FILE))`. It needs a comment to explain that the two names point to one object.

I'll make each of these the plain form. I drop the duplicate assignments, assign `ReadToEnd()` straight to `States.playerName`, and declare `fs` directly in the `using`. The body of that `using` already refers to `fs`, so it keeps compiling. I need to check that nothing later in that method uses the outer `fs` after the block. If something does, scoping it to the `using` would break the build. I'll keep the `fs != null` check as it is, since removing it isn't part of this cleanup. None of this should change behaviour. The thing to check is that save and load still round-trip the high score, settings and player name, and that the tilt steering feels the same.